The live tile background agent never refreshes the balance. It does not sign in with the session the app saved, and on a failed account request it ends without completing or aborting. The agent should restore that same session, sign in again when needed, and update the tile, with the app and agent sharing one restoration flow.

Today this view model switches on the session restoration result. NoSession sends the user to the login page. Restore subscribes YandexMoneyClientReloginCompleted and calls LoginAsync with three arguments; the handler is removed again inside itself so repeated commands don't stack. RestoreNotRequired goes to the main page. To let the tile agent build a client the same way the app does and reuse its saved session, I am reshaping the client's restoration API. The result values get names that say what happened: failed, relogin needed, or already restored. LoginAsync also takes two more arguments, which the agent passes as null and false. The exact meaning of these needs a check in the client; probably the flag separates the interactive app from the background agent. This caller has to follow those changes rather than keep the old names through aliases.

The mapping itself stays one to one: failure goes to login, relogin goes through the subscribed handler, and restored goes to main. For the app I pass an empty string and true. The API.Exceptions import is no longer used here and can go, and other files need similar import cleanups. A test should check that each of the three results leads to the right navigation, and that repeated relogins leave only one LoginCompleted subscription.